The test suite has grown many small facts that each redo the same setup and cover very little on their own. One example is a separate test for unknown skill lookups. I want the suite trimmed so each test earns its setup and the same behaviour stays covered.

Today the skill test class has one fact that loads the blueprint and checks lookups by id and idString, the "toughness" armor param and IsUnlocked(1). A second fact, UnknownIdOrIdStringGivesNull, builds another SkillInfo and calls LoadBlueprint again just to assert that GetBlueprint(999), GetBlueprint("no_such_skill") and IsUnlocked(999) come back null or false. Both facts use the same setup, so the second adds a test without adding anything it checks.

I'll fold those unknown-id assertions into the end of the first fact, under a short comment, and delete the second fact. Keeping a separate fact with a shared helper would still repeat the load for no gain. The assertions themselves stay the same, so null for an unknown id or idString and false from IsUnlocked(999) remain pinned down. The same pruning is going on in the other test classes.